The client's type enums no longer agree from file to file. In this scenario class, the switch that sorts catalog items into tiles, traps and buildings still uses names such as Grass, Sand, Snow, StaticTraps, Gold, ElixirCollector, ArmyCamp and Cannon. The common-property switch still uses names such as RatingKDefensePoints and NewMapSizeX. These do not match the enum values the rest of the client now uses, so the code does not line up. The sorting and property handling should use the current enum names, so that it builds and treats the same kinds of items as the map loader and info screens do.

This scenario code groups catalog containers with a switch on container.TbType. Three tile cases go to the tiles list, one trap case goes to traps, and a run of building cases fall through to buildings. Further down, a switch on CommonPropertyId reads the rating coefficients K1, K2 and M1 into RatingFactors. It also reads the default map size X and Z, which only change when int.TryParse succeeds, and the skybox type. All of these case labels except TownHall use names from an older enum vocabulary. Elsewhere the client switches on TbTypes.StraightTile, LTurnTile, TTurnTile, Trap, Building, GoldMine, ManaMine, GoldStorage, ManaStorage, TownHall, Forge, Tavern and HutBuilder, as the map loader's ToTileType and the info window selection do. The old labels here therefore no longer match that set.

My fix is to relabel the cases and leave the bodies alone. For each old label I pick the matching current name. Grass, Sand and Snow become the three tile shapes. StaticTraps becomes Trap. The building run becomes TownHall, GoldMine, Building, ManaMine, ManaStorage, Tavern, GoldStorage, HutBuilder and Forge. I could have written a translation layer or kept aliases for the old names, but the other files switch directly on the new names, so aliases would only keep two vocabularies alive. The property cases become RATING_KOEF_K1, RATING_KOEF_K2, RATING_KOEF_M1 and PLAYER_DEFAULT_MAP_SIZE_X, _Z and _SKYBOX_TYPE. I still need to confirm these exist in CommonPropertyId with those spellings.

Tiles need care. ToTileType also counts Portal as a tile, while this switch lists only the three tile shapes. I keep the mapping one-to-one, so Portal probably drops to whatever the default branch does here. That is worth a look, but it is not something I change. The RatingFactors copy, modify and assign-back pattern must stay as it is, because the value is probably a struct. The TryParse fallback that keeps the current map size also stays. Other places that still use old names, such as the ResourceTypes member in the info screen and the RaidClass members in the raid code, move to the new names alongside this.

A test should feed one container of each tile, trap and building type and check which list it lands in. The building check should include HutBuilder and Forge. A second test should feed property entries for each coefficient and check K1, K2 and M1. It should also check that a non-numeric map size leaves m_PlayerDefaultMapSizeX and m_PlayerDefaultMapSizeZ unchanged.